The dine-in queue store has three gaps. An order whose ID arrives with stray whitespace can be queued twice, because the duplicate check misses the already-stored trimmed copy. Hold, cancel and manual table assignment can still act on an order that gets a ticket at the same moment, which could destroy or rewrite a printed ticket. And when the creation-uncertain record is already full, a newly uncertain order is silently dropped, so after a restart it is not flagged for review. Each of these should behave correctly so staff never double-create or lose track of a ticket.

Enqueue trims the incoming OrderId before storing the clone, so every stored item carries a trimmed ID. The duplicate check, though, compares each existing OrderId with the raw incoming ID using ordinal equality. An ID such as " order-1" never equals the stored "order-1", so the pending list passes it. The processedOrderIds check already trims. I'll trim the incoming ID on the pending side too, so both checks use the same normalised value as the clone that gets stored.

Hold, Cancel and the table-assignment method all follow the same pattern. Each takes a SnapshotPending copy, refuses if the matching item already has Print.HasTicket, and then calls UpdateItem or UpdateAndMoveToHistory as a separate step. Between the snapshot and the update, the processing path can attach a ticket to that item. The guard then passes on stale data, and we hold, cancel, or reassign the table of an order whose ticket may already be printed. The comment in Cancel says that is exactly what must not happen.

The smallest fix is to put the check and the update inside one lock (sync) block. SnapshotPending and the update helpers probably take sync themselves. That is fine, because the C# lock is a reentrant Monitor and the same thread can enter again. I prefer this to moving the HasTicket test into the UpdateItem callback. The callback only mutates and cannot make UpdateItem return false, so the method would need a new signature and every caller would need a look. Wrapping the existing code keeps the behaviour and return values as they are, and only makes the pair atomic. I still need to confirm that whatever attaches the ticket also mutates state under sync. Otherwise the lock gains nothing.

RecordCreationUncertainDurably reads the creation-uncertain file, appends "id|ticketId", removes blank lines and duplicates, and keeps the first 1000 entries. Once the file holds 1000 lines, the new entry lands at position 1001 and is cut off, so the most important record is the one thrown away. The right order is to keep the newest 1000. Reverse, Take(1000), Reverse does that and preserves file order. Distinct keeps the first occurrence, so an ID that is already recorded stays where it is. That only means it ages out earlier, and it does not drop the fresh entry from a full file unless it was already present. The cap itself stays at 1000.

The ID-trim and uncertain-file fixes touch only this store. The lock change affects callers only through timing. The processing path that sets the ticket might also wait on sync around slow work, and then the operator actions would block behind it. That path should be checked, though it is probably brief.

The main test I want enqueues an order, fills the creation-uncertain file with 1000 old entries and records the order as uncertain. It then builds a new store on the same path and asserts that the pending item comes back as CreationUncertain. That proves the entry survived the cap and that loading honours it. A second test should enqueue "order-1" and then " order-1 " and expect the second call to return false. The locking is hard to test deterministically, so I'll rely on reading the code there, and maybe add a test that Hold and Cancel still refuse an item that has a ticket.